Asking the crosslink covariance collector for an identification class that never received any scores currently throws a KeyNotFoundException. Such a class should instead get the same covariance an empty CovarianceCollector gives, so callers can query every class without special-casing ones with no samples.

In CalcCovariance the scores for the class are fetched with TryGetValue. Only when the list is non-null does it build the n×2 sample array from scores and seqLen and store NumUtils.CalcCovariance of it in covMatrix. When a class has no scores, nothing is stored, and the later lookup in covMatrix throws KeyNotFoundException, as the existing comment admits. I could guard the lookup in GetCovariance, or return some fixed fallback matrix. Instead I add an else branch that stores NumUtils.CalcCovariance of an empty 0×2 array. That keeps the cache filled and reuses the same routine, so the result probably matches what an empty CovarianceCollector returns. I should confirm that it does, rather than assume CalcCovariance handles zero rows the same way.

I also update the comment to describe the new behaviour. I don't touch seqLen for missing classes, because the empty branch never reads it. The test adds scores for class 0 only. It then asserts that GetCovariance(1) equals new CovarianceCollector().GetCovariance().